Choosing the 1040I return on the name and address page and pressing Next does not move into the 1040I pages: no page list is picked up for that return type. Next should follow the 1040I page list, like the other return types.

The 2009 page-list class for the 1040I return is called Form1040iPageSequence2009. It derives from java.util.Vector, implements NavMove, and its constructor copies the static Group flags. The program probably finds a return's page list by building a class name from the product type, in the form "f" plus the type plus "NavMove2009". A class with this name never matches, so after New the navigation stays unset for 1040I. I would rather give the class the name the lookup expects than add a special case or a table entry for one return. A table would split the naming rule in two places. Other navigators, such as f1040aNavMove2009 and the earlier years, are being brought into the same form.

The constructor carries the class name, so the declaration and the constructor both need the new name. Any other part of the class, and any caller that still uses Form1040iPageSequence2009, needs a look as well. The match may be case-insensitive, but I will use the exact casing, f1040iNavMove2009. A test should check four things: ticking rbF1040I on a new return and clicking Next sets DalraRenApplet.NavigationMove, its type name is f1040iNavMove2009, the return field for the box reads "X", and the page list leads from dnameaddress.html to d1040i/f1040i_taxpayername.html.